The two-caption toggle view only sizes its buttons, and only refreshes its on/off look, when TextOn, TextOff or IsToggled is assigned through the C# property setter. When a page sets these from XAML or through a binding, the buttons keep their starting width and can show the wrong state. On the seed-versus page, for example, the two buttons should both take the width of the longer caption, "Record by Round", and they do not. Whatever sets these properties, whether code, XAML or a binding, the buttons should always match the current captions and toggle state.

Right now the TextOn and TextOff setters do the sizing work. Each one takes the longer of the incoming value and the other caption, calls SetButtonWidth with that length, and only then calls SetValue. The IsToggled bindable property is created TwoWay with no change callback, so any update to the button state has to come through the CLR path. The XAML loader and the binding engine write straight to the BindableProperty with SetValue and never go through these setters. That is why bound or XAML-set captions never resize the buttons, and why a bound IsToggled probably never reaches SetButtonState.

I'm moving the work onto the properties themselves with propertyChanged callbacks, so the setters become plain SetValue wrappers. Keeping logic in the setters and asking callers to avoid bindings isn't workable, because the property is meant to be bound, and its own doc comment says taps flow back to a bound source. TextOn and TextOff get one shared static handler. It reads both current values from the instance rather than using newValue, because the width depends on both captions, and by the time the callback runs the changed one is already stored. IsToggled gets a small lambda that calls SetButtonState. MovementView's enabled flags have the same problem with their opacity, so they get the same treatment.

Edge cases. The constructor still seeds IsToggled to true and both captions to string.Empty, which match the defaults, so I expect no callback to fire there. The seeding matters anyway, because it keeps both captions non-null when the handler reads their Length. A caption set to null would throw in the handler, as the old setter did on value.Length, so that behaviour does not change. The IsToggled CLR setter and any tap handler probably still call SetButtonState themselves. That needs a look: a second call is probably just redundant, but I'd rather remove it if it's there.

For a test, I want to drive the real navigation path to the seed-versus page and read the toggle's onButton and offButton. Both should carry the same WidthRequest, derived from "Record by Round", the longer caption. That shows captions set outside the CLR setters now size the buttons.